When view settings are saved, existing custom sequences are deleted or adjusted as soon as the user confirms the prompts (a Rotate change, custom layout turned off, or a different tile count), before the save-as dialog is answered. If that dialog is then cancelled, nothing is saved, yet the custom sequences are already gone or rewritten. A cancelled save should leave the custom sequences exactly as they were. The tests should cover this, including opening the custom sequence screen from view settings with unsaved changes that fail validation.

In the view settings save handler, a changed Rotate value in the start split triggers two confirmations. When the user agrees, the handler calls m_main.deleteCustomSequenceConfig() on the spot. Right after that, a change of customLayoutUse to "0" calls disableLayoutCustomSequenceConfig(lay1afterViewerConfig, true, false), and a change between beforeColLayout and afterColLayout calls it with false, true. All of this happens before the condition that checks saveDialogResult and m_main.saveAs(). A cancel in the save-as dialog therefore skips writing the viewer config, but the sequence store has already changed. The handler's own comment says so.

I don't want to snapshot the sequences and restore them after a cancel. I will record the decision instead: a local deleteCustomSequence flag is set where the deletion used to run. The deletion and both layout adjustments then move inside the branch that runs only when every confirmation and saveAs() give OK. That keeps one place where everything is written. Because of the && short-circuit, saveAs() is never called once a confirmation is refused, and that should stay true.

For tests, TestMain.saveAs() needs a settable answer. I'll add a public SaveAnswer field that defaults to OK. In the Rotate test, answering OK to both prompts and then cancelling the save must leave stored sequences. In the custom-layout test, turning layout off and cancelling must keep "9:2", "9:1", "2:4". Saving with OK must then give "0:1", "0:1", "2:4". I also want to pin one case: with an interval value the check rejects, clicking btnCustomSequence leaves ViewSettingControl on screen.